The Leer/Escribir toggle for section grids lives as two near-identical copies: one on the main form's sections grid and one on the section-groups form. They can drift apart. The behaviour should live in one shared place so both grids always act the same.

Today DataSecciones_CellBeginEdit in mainForm holds its own copy of the toggle. When the edited column's header, upper-cased, is "LEER", it clears the row's Escribir cell and flips Leer. For "ESCRIBIR" it does the reverse. In every case it sets e.Cancel so the grid never enters edit mode. The handler for DataGruposSecciones in gruposSeccionesForm repeats the same logic, and only that copy carries the comments on why. I'm moving the body into a public sub in mainModule that takes the grid and the event args. Both handlers then become one-line calls.

I'm not using a shared base form or a DataGridView subclass, because that would touch the designers for a small piece of behaviour. The helper still expects "Leer" and "Escribir" column names, so both grids need those. A test should check three things: clicking Leer clears Escribir and flips Leer, the reverse holds, and other columns stay uneditable because the edit is still cancelled.